In the review report, each row lists the status first, then observers, reviewers and testers. We want the order changed to reviewers, observers, testers, then status, followed by the last update time. This puts the participants first, the way people actually read the report.

The row builder creates a list of ReportValue items for each review. It starts with the ReportReviewValue holding the details. Next come string values for the status description, observers, reviewers and testers. It ends with the last update time, and when multiProject is set more values are appended after it. The order of this list decides which column each value lands in. So the wanted order only needs the items rearranged: reviewers, observers, testers, then the status from EnumHelper.GetEnumDescription, and the date left where it is.

Each value has to stay lined up with its header. The column headers are probably defined somewhere else, so they need the same reordering or every cell will sit under the wrong title. Anything that reads these columns by index, such as sorting or grouping by status, also needs checking. A test should build a report for a review with distinct reviewer, observer and tester names and a known status. It should then check that each value appears under the matching header, with multiProject both on and off.